The model wrappers' Equals compares the wrapped JSON text to the other object's JSON while ignoring case. Values that differ only in case, such as two secrets, count as equal. Meanwhile GetHashCode is case-sensitive, so two Equal wrappers can hash differently in dictionaries and sets. Equality should respect case, consistently across all the wrappers.

Each wrapper's Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. This matches "ABC" against "abc" anywhere in the payload, values included. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers can be Equal yet produce different hashes, which breaks the Equals/GetHashCode contract that hashed collections depend on. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase. That would keep treating data that differs only in case as identical, though, and that is wrong for JSON values. Switching Equals to StringComparison.Ordinal makes it agree with the existing hash.

Equality still depends on raw text. Whitespace, key order and indented versus compact serialization still decide the result, and a null _jsonString still throws in GetHashCode. The comments describing case-insensitivity or the hash mismatch need updating in every wrapper, including the others not touched here. They probably all follow this same pattern and still need a look. A test should check that payloads differing only in case are not Equal, and that Equal wrappers hash the same.